Several public static helpers on FrmainContent have names that don't say what they do: KeyValues, IsCreate, and the misspelled Send_Eaile. KeyValues also has a Big flag whose real meaning is unclear. Callers in the forms and in the tests are hard to read as a result. Give these helpers descriptive names, and give the flag a descriptive name too, without changing any behaviour.

KeyValues builds the dictionary of report files to export. When its boolean is false, it switches on SR.DeviceInfo._file_type_pu8 to decide what to produce. The flag is called Big, but it really separates the email path from the normal export path. IsCreate only creates a directory when it is missing, and the async save routine calls it first. Send_Eaile builds an EmailModel from the system settings. I will rename these to GetReportFiles with a forEmail parameter, EnsureDirectory, and CreateEmailModel. The bodies stay as they are: same condition, same switch, same directory check. This is purely a clarity change. I am not adding wrapper methods under the old names, because keeping them would leave the confusing names in circulation.

Every caller has to move with the rename. That means the internal EnsureDirectory call inside the save task, the email-sending form that calls CreateEmailModel, and both test usages in PoChain.Tests, including the SendEmailAsync test. Anyone passing the flag by name as Big: would break, so GetReportFiles callers still need a look. While I'm in the data view, I'll also rename the local MythodGetDate handler to LoadChartData. The existing tests already check the SMTP host, port and ssl settings, so they should keep passing unchanged and show that behaviour is preserved.